In the cheat-console chicken scenario, a pet's skill tree opens and lists its skills, but clicking a skill does nothing useful. No point is spent, and the pet does not reliably remember which skill was unlocked. The pet's record can end up marking a different skill than the one clicked. A skill click should spend the pet's point, show that node as unlocked, and leave exactly that skill unlocked in the pet's own list. Without this, skill progression cannot be trusted or tested end to end. The existing scenario should also cover it.

The chicken scenario opens the skill tree, reads the sorted skill names, then goes straight to sleeping and feeding. When a node is clicked, PetSkillTreeNode sets its own unlockedSkill to 1 and then writes petReferenceLogic.skillTreeArray[skillPositionNumber].unlockedSkill = 1. That treats the node's position number as an index into the list. Those are different things unless the list happens to be stored in position order, and I doubt it is. So the pet's record can flag the wrong entry, or run off the end of the list. I'll look the entry up by matching skillPositionNumber instead. If no entry matches, Find returns null and the write throws rather than silently marking another skill, which is the failure I'd rather see.

The test host also needs work before a click can reach the node at all. Its node has only an icon with no size, so nothing sits under the pointer. It has no Button and no pointer-enter or pointer-exit handling either. I'll give the icon a 60-pixel square and add a Button wired to ClickedOn. I'll also add an EventTrigger wired to setHoverON and setHoverOFF, set up in Awake so the node behaves as its prefab does. A fresh pet also has no points to spend. gainExp is empty, so the game never grants any, so the host starts each pet with one skillTreePoints. That value is my choice, and I'll say so in a comment.

In the test, I'll move the mouse to the first PetSkillTreeNode clone under the tree and click. Then I'll read four things. skillTreePoints should drop to 0. The first node's skillName should be Attack. That node's unlockedSkill should be 1. Exactly one skillTreeArray entry should be unlocked, and its skillPositionNumber should equal the node's. Using Single for that last check also catches a second entry being unlocked by mistake.

The rest of the scenario keeps its expectations: the overnight ageing line, the hunger and happiness after the carrot, and the carrot and egg counts. Unlocking a skill should not disturb any of them, and the existing assertions will show it if it does.